The Horizontal curtain wall cell component does not work as it should. Its Type input no longer offers the "Percentage value" and "Fixed dimensions" menu choices, because the name inputs ahead of it now take two slots instead of one. The component also does not build a horizontally divided cell in the document from its name, width, type and subcells. Its icon is loaded differently from the other curtain wall components. I want this component to behave like the Vertical cell component: it should create the cell in the document, keep the type code as given, and copy in the subcells.

Right now the input setup calls RegisterInputNameParam, adds the Type integer, and then looks for that integer at pManager[1]. RegisterInputNameParam now registers both a name and a width, so index 1 is the width parameter. The `is Param_Integer` match fails, and the named values are skipped without any warning. The fix is to look at index 2 and update the comment so it states the two-parameter assumption. The class also defines no SolveInstance of its own. It still imports VisualARQ.CurtainWalls and takes its icon from Properties.Resources. The other curtain wall components have moved to Module1.GetResourceBitmap, so this one should too, and the import can probably go.

I'll write SolveInstance to match the Vertical component exactly, with setupHorizontalGridAssembly in place of the vertical setup. It reads the name and width through GetDataName, the type from input 2 and the subcell list from input 3, and stops early if any read fails. It then calls CreateCell and sets up the horizontal grid assembly on the cell pointer. It writes "Type" through Tibo.Kernel.Set and adds copies of the subcells with GhVaCurtainWallCell(cell.Id).AddComponents. Each step runs only while the status is still eOk. A failed AddComponents becomes eNullPtr so SetDataCell can report it. I'm keeping both components the same on purpose so they stay easy to compare.

There are some edge cases. The type is stored without checking it, so a value other than 0 or 1 goes through unchanged. The Cells input comment says the list may be empty, but I still need to check whether DA.GetDataList returns false when there are no subcells, because that would make the solve stop early. A test should check three things. First, the Type input has both named values. Second, a solve produces a horizontally divided cell with the given type and copies of the subcells. Third, a failure at any step leads to an error through SetDataCell.